The duel arena (论武场) does not work for a character who has it unlocked. Players should be able to reach it from the daily tasks page, see their rank in their current grade, fight a rival and collect the silver and honor for a win, and promote to the next grade once they are eligible. The number of duels left should be shown. A duel should be refused while it is cooling down, and paying gold should clear the cooldown. The tower and arena already work this way, and the duel should match them.

The battle tests already drive the tower and the arena through a scripted login. Each scenario makes a character with one feature unlocked next to the daily task lock. The tower tests start from OpenTower and the arena tests start from OpenArena. Both sequences tap the daily tasks button in the top bar, wait 30, tap the first item in the daily task list, then wait. That first item goes to whichever feature the character has unlocked, so the two sequences do the same thing under different names. Adding a third copy for the duel would make this worse. I will fold them into one OpenDailyTask sequence and add a comment saying the first item is the only feature the character has unlocked. The existing tower and arena tests just switch to it and keep their behaviour.

The duel feature itself lives in other files. It needs per-character state for the grade, the cooldown end, the free duel count, honor and stars. It also needs a UI_Duel screen with a duel prefab, a promotion tab and a confirm dialog. The server must handle the fight, the promotion and the paid cooldown clear. I will follow the arena's patterns where I can: the same win popup, the same message box for the cooldown refusal, and the same gold check. That way the scripts read like the arena ones, and the shared lookups into m_pvpWinPrefab and m_messageBoxPrefab keep working.

The first test should cover a whole winning path. It makes a rival, a level 3 character with UI_ARENAFIGHT unlocked, and opens the duel. Before the fight, m_rankT should read "排名：青铜论武场2名". After a win, the popup should say "战斗胜利！\n获得1000银币,10荣誉". The rank should then read first, and the screen should offer "可进阶至白银论武场". The remaining duel count should show 4. Switching to tab m_rbt1, pressing m_upBtn and confirming should promote the character. Going back to m_rbt0 should show the scene name 白银论武场. The character's state should then be grade 2, 2000 money, 10 honor and 2 stars. The star value ties promotion to reward state, and I need to check it matches how the other files grant stars.

The second test covers the cooldown. The cooldown end is set four minutes ahead and the character has 10 gold. Tapping the rival's button should give "冷却中，请稍后再来". That refusal must not use up a free duel, so DuelFree must still equal DUEL_FREE afterwards. Pressing m_coolTimeBtn and confirming should charge gold and hide the button. The balance should end at 7. The price for four minutes has to come out of the other files' pricing rule, so I should check that rule rather than assume it matches the arena's.

Edge cases I care about are these. A refused duel must not spend a count or start a new cooldown. A promotion must only be offered when the rank qualifies. Clearing the cooldown with too little gold should fail the same way the arena does with "金币不足", though this test only covers the paid path. Rank text must use the grade name, not a bare number.

I keep the DUEL path as a constant so the long prefab path appears once. The duel tests use the same Then helper and GameRun.Login flow as the others, so nothing else in the test file has to change.